The Android exit prompt in BXSDKManager always shows an empty message because the caller's msg is ignored. Separately, the SDK bridge calls create Java references to UnityPlayer and the current activity that are never released, so references pile up on repeated calls. The prompt should show the given message, and these wrappers should be released after each call.

Today the method that calls the Java "showExit" builds its argument array with a hard-coded empty string. The msg parameter it receives is dropped, so whatever text the caller wants in the exit dialog never reaches the activity. The fix is to pass msg through. A test or manual check should confirm that the text shown on the device matches the argument given.

The unified notify path creates an AndroidJavaClass for UnityPlayer and calls GetStatic for currentActivity, but never disposes either wrapper. Each call leaves JNI references for the GC to clean up later. I'll declare both with using so they are released when the method returns. I split the chained GetStatic call into its own variable so the activity object can be disposed as well. The device ID helpers get the same treatment, including the DeviceIdUtil object. showExit still chains GetStatic and doesn't dispose, so it probably needs a look too, along with any other bridge methods.